When a report DTO is built, it picks its row limit by reading an option through `OptionsRepositoryObsolete.GetOption_Integer`, and it refers to the audit and general row-limit options by names that no longer match the option enum. The DTO should keep choosing the audit or the general report row limit by report type, but through the options' current identifiers.

The DTO picks between two row-limit options. It uses the audit one when `reportType.IsAuditReportType()` is true and the general one otherwise. The comment says that count is passed by reference and spent as nodes are written. Elsewhere in the same effort, option identifiers are moving to new names; the scheduled-report time, for example, becomes `TimeOfDayToSendReports`. The names used here, `AuditReports_MaximumNumberOfRows` and `Reports_MaximumNumberOfRows`, need to become `MaxNumberOfAuditRowsInReportUI` and `MaxNumberOfRowsInReportUI`.

I keep the ternary and the lookup exactly as they are and swap only the enum members. Switching to an injected options service instead of `OptionsRepositoryObsolete` would be a larger change that this task does not call for. It is probably worth checking that the renamed members still point at the same stored option values, so existing limits carry over. A test should confirm that an audit report type reads the audit limit, a non-audit type reads the general limit, and both limits cap the rows written.